The facies table on the MP page does not work yet. It has no setup for its column layout, it cannot be rebuilt from a facies template and a region property, it does not tell the page when it is incomplete, and its get buttons do nothing. The table should show one row per region code, or a single row for the whole zone when there is no region property. For each facies it should show a group of columns headed by the facies name, holding the subject's value and the user's value. Rows and columns must not be deletable. An active row with no subject assigned should make the page invalid. A row's get button should assign the selected item to that row.

Right now the table class only has handlers like onModifyCell working on column indices such as ITEM_FACIES and ITEM_SUM. Nothing assigns those indices, and nothing builds rows or headers from the data the page has, so the table is empty and its fixed columns have no defined places. It also has no validity check the page could ask, and a click on a get button only reaches the base handler. I need a constructor, a reset, an isOk and a button handler.

In the constructor I fix the layout. ITEM_0 is the code label, then colour, name, active flag, drop button, subject tag, and the sum status at 6, with ITEM_FACIES at 7. Users shouldn't reshape a table whose shape comes from the template, so I turn off row and column deletion there.

The reset takes the zone style handle, the template subject and an optional region property. The facies colour table gives the number of groups. The region property's template style gives the rows; with no region property there is one row and I use int.MaxValue as the code. The existing getCol helper maps a facies index to its value column, so I size the table with getCol(no_facies) minus 2. Each group gets the facies name as a header at getCol(item) minus 1, an empty cell there in every row, and two double cells at getCol(item) and the one after it. I prefer reusing getCol over computing offsets again, so the layout math stays in one place and onModifyCell keeps agreeing with it. After building each row I call updateSum so the status cell starts out correct and not blank. I don't use the style argument yet; it probably matters once rows are tied to zone-style data. I'll check how the page calls this.

For edge cases, an empty table must count as fine, and isOk loops from row 1 to getNoRows, so zero rows returns true. Only rows whose ITEM_ACTIVE is checked need a subject in ITEM_SUBJECT; inactive rows may stay empty. For the button I forward to the base handler first. Then, only for data rows and the ITEM_DROP column, I set the drop icon from the current selection into ITEM_SUBJECT, so header clicks are ignored.

Alongside this, the training-image facies table and the contacts and property-making pages get similar reset and layout routines. The callers on the MP page still need to call reset and isOk, which I'll confirm. A test should cover these points:
- Without a region property the table has exactly one row with empty code and name labels.
- With N facies the headers sit at getCol(i) minus 1 and carry the facies names.
- isOk fails for an active row with no subject and passes once the subject is set or the row is inactive.
- Clicking the drop button fills the subject cell of that row only.